When a historical data request fails, for example because the server rejects an unknown symbol, the calling thread is left in the en-US culture the request switched to. It does not get its own culture back. An application running under de-DE then formats and parses numbers and dates wrongly after any failed request. Every request type, including EOD, minute, tick, latest-minutes, minute date-range and event, should give the caller's culture back whether the request succeeds or throws. The failure paths around these requests also need tests to pin down their error reporting.

Each request type forces the thread to en-US before it downloads, so that decimals and dates in the server's CSV or XML parse the same way on every machine. The pattern is the same in every class. The current culture is saved, the thread is switched, a switch on the download format calls GetCsvResponse or GetXmlResponse, and then the saved culture is assigned back. One path does this through SetThreadCultureInfo and RestoreThreadCultureInfo instead of assigning Thread.CurrentThread.CurrentCulture directly.

The restore step only runs when the download returns normally. If GetCsvResponse throws, for instance a HistoricalServerException for an invalid symbol or a bad password, control jumps straight to the outer catch blocks and the assignment back never runs. The caller keeps en-US for the rest of that thread's life. That is the bug: the culture switch is not tied to the scope of the download.

I plan to wrap the format switch in try/finally in every request method and move the existing restore into the finally. I am keeping the existing inner try/catch that rewraps a failure of the restore itself. The other option is to restore inside each of the outer catch clauses. That would mean copying the restore into the HistoricalServerException handler and the general handler in every class, and a new catch clause could quietly miss it. The finally covers both the normal and the throwing path in one place. One edge case remains: if the restore throws inside the finally, that exception replaces the download failure. Restoring a culture that was valid a moment earlier should practically never fail, so I accept that. The same edit has to go into every class that follows this pattern, and the helper-based variant needs RestoreThreadCultureInfo in its finally.

For the test, I set CultureInfo.CurrentCulture to de-DE. Then for each of EODRequest, MinuteRequest, TickRequest, LatestMinutesRequest, MinuteDateRangeRequest and EventRequest, I point the request at the fake feed with symbol "NOPE", assert that GetResponse throws HistoricalServerException, and assert the culture name is still de-DE. The original culture goes back in a finally so later tests are not affected.

While I am on failure paths, I also want tests for nearby behaviour:
- Constructing a Tick from a minute element, or from a tick whose price is not a number, should throw.
- BeginResponse with no symbol should end in Error status with "A valid symbol is required".
- A server that promises a 1000-byte Content-Length and then closes early should drive the asynchronous request to Error within a few seconds.
- The HTTPStream and HTTPRefresh connection modes should raise ConnectionFailure when nothing listens on the port.

If any of these do not hold, they probably need their own fixes elsewhere.